The spin and payline code in the slot manager is hard to follow because several names say the wrong thing. The list of cell indices ordered from top to bottom is called "ascending", loop variables holding cells are named as reels or lines, and the method that stops only the reel currently spinning has a name that suggests an immediate stop of everything. The bet-per-line getter also routes through throwaway locals for no reason. Please make the names match what the code does, with no change in behaviour, so that later fixes to reel stopping and payline highlighting are easier to review.

The bet-per-line getter pulls the user data singleton into a local and then copies `CurrentBet` into a second local before dividing by `CurrentMachine.WinningLinesCount`. Neither local adds meaning, so I'll return the division directly. The order in which the two singletons are read stays the same, so the value can't change.

The naming in the stop path is misleading. The branch that runs when `_immediateStopAll` is false calls `ImmediateStop`, but that method only calls `StopSpinning` on `Reels[_currentSpinningReel]`. A reader sees "immediate stop" right beside a flag named "immediate stop all" and will assume the two are related. I'll rename the method so it says it stops the current spinning reel. It is private, so the rename should stay inside this class. I still need to search the project for string-based references such as Unity `SendMessage` or `Invoke` calls, because those would not show up as compile errors.

`SortCellsDictionaryByValue` collects the y values from `_currentCellOrderPos`, sorts them, and then reverses them. That gives descending y order, so the result runs top to bottom. Yet both the local inside it and the caller's variable are called `sortedAscending`. Its inner loop also names each entry of `_currentCellOrderPos` as `reel`, but each entry is a cell index mapped to its anchored y position. I'll rename the result to say it holds cell indices from top to bottom, call the dictionary entries cells, and call the sorted floats y positions. The existing comments already give the worked example: {0:-100, 1:200, 2:0, 3:100} becomes [1,3,2,0], and row 0 maps through the `index + 1` offset. They also note that equal y values add duplicate keys. The renames leave all of that untouched. I'm not changing the sorting logic in this pass, because doing so would mix a behaviour change into a readability change.

In the payline highlight loop, the variable iterated over `_winningLines[lineIndex]` is called `winningLine`, but each item is a cell image whose `sprite.name` is checked against `SpecialAnySymbol` or `IsWildSymbol`. Calling it a winning cell makes that check read correctly. The same kind of cleanup fits the related files. `IsWildSymbol` stores its lookup result in `blankSymbol` even though it is simply the matching symbol. The reel movement code calls the cell's rect height a reel height. Several button handlers build a `dialogPayload` local only to pass it straight to `ShowNewDialog`. I'll tidy those the same way, keeping every arithmetic step and every call target as it is.

Since the intent is zero behaviour change, a test should pin down what already happens. The top-to-bottom ordering for the commented example should stay [1,3,2,0], and row-to-cell mapping with the `+1` offset should be unchanged. Pressing stop while not stopping all should stop exactly the reel at `_currentSpinningReel`. Bet per line should equal the current bet divided by the machine's winning line count. The wrap threshold in the reel movement should still sit at minus one and a half cell heights, and the reset should still place the cell at `maxHeight` plus half a cell height.